The BOM export to Excel crashes on drawers where a panel has no thickness value: building the list of 18 mm panels throws instead of carrying on. For the first drawer in a group, the merged cells in column 1 also start on the wrong row. The export should finish and label and merge drawers correctly.

Today, in both drawer loops (the second one walks `jgjsingle`), `sgList` is built by calling `Convert.ToDouble(a.VarList[2].Value)` on every object. When `VarList[2]` is null, that throws and the whole export fails. `sgList` only decides whether a drawer gets a label row and a merge in column 1. The loop below it still walks the full `ObjectList`. So I make a null third entry count as a match instead of dropping the object. That way a drawer with incomplete thickness data still gets its label and merge, and its panels are still sorted by the later code. I don't guard against `VarList` having fewer than three entries, because the existing code already assumes index 2 exists.

The second problem is `frontrowstartrow`. It is always set to `sheet.LastRowNum + 1`. When `nums` is 0, which is probably the first drawer in the group, the merge should start at `frontrow0`, not at the row after it. So I choose between the two based on `nums`. I apply the same change to both loops so they stay consistent. A test should export a drawer whose third variable is null and check that no exception is thrown and the label row appears. A second test should check that the first drawer's column-1 merge begins at `frontrow0`.